The UI pages reach shared managers through a generic accessor called RenteZo<T>. Examples are the localisation, sound, lobby and login managers. The name says nothing about what the accessor does, so readers cannot tell from a call site that it hands back one shared instance per manager type. The wanted outcome is that every such call site, including the room-seven page item's play/view labels and its enter-room and history click handlers, reads plainly as a singleton lookup. Behaviour must stay exactly the same.

In UIRoomSevenPageItem the join button label comes from RenteZo<LocManager>.GetInstance().GetText, using KEY_GAME6_PLAY for an empty room name and KEY_GAME6_VIEW otherwise. OnClickEnterRoom plays the mt.xs click sound through RenteZo<SoundManager> and then calls RenteZo<LobbyManager>.GetInstance().EnterRoomSetNetMessage with the game id, the room id and -1L. OnClickEnterHistory plays the same sound through the same accessor. All these calls depend on one generic accessor, and its name tells nothing about its role.

I'm switching to the conventional Singleton<T> spelling. Keeping RenteZo and adding a comment is an option, but it would leave every call site opaque. Other pages such as UITakeCoinPage, UIRoom25Page and UIRoomFivePage make the same calls for LocManager, SoundManager, LobbyManager, LoginManager and GlobalEventNotify. So the rename has to cover the whole project and not only this file. It only makes sense if Singleton<T> keeps the same GetInstance contract. I still need to confirm how the generic class itself is declared and that no RenteZo reference is left, or the build breaks. The odd names mn.bax, mn.bal and mt.xs stay as they are, since they are out of scope.

Nothing else should change. The arguments, the -1L passed to EnterRoomSetNetMessage, the sprites, the label keys and the order of calls all stay the same. A good check is that the project compiles with no remaining RenteZo references. An empty room should still show the play text with the red sprite, and a named room should still show the view text with the gray sprite. Entering a room should still play the click sound before the lobby request goes out.